In the self-test's `CodeEditor()` lookup, the variable that holds the per-user LocalApplicationData folder is called `programs`. That name reads like Program Files, and it sits right next to `machine`, which really is Program Files. This makes the candidate paths easy to misread. The variable should be renamed so each path clearly shows which base folder it starts from. Behaviour must not change.

`CodeEditor()` builds a list of candidate editor executables. The first comes from the `LORRAVIA_SELFTEST_CODE` environment variable. Two are per-user installs under `programs` + "Programs" for "Microsoft VS Code" and "cursor". The third is a machine-wide install under `machine`, which is `ProgramFiles`. The trouble is that `programs` actually holds `SpecialFolder.LocalApplicationData`. Combining it with a literal "Programs" segment makes it look like Program Files is being doubled, or like the two bases are the same kind of folder. I'm renaming it to `localAppData` so it matches what `GetFolderPath` returns. I'm keeping `machine` as it is, because its meaning is already clear next to the per-user entries.

This is a pure rename, so the candidate order, the names and the `resources.pak` existence check all stay exactly the same. The only places to update are the declaration and the two `Path.Combine` calls that use it. A related clarity rename also happens elsewhere: `hgt` becomes `height` in the `ScreenMarks` capture code. No new test is needed. Any existing self-test coverage of editor discovery should keep passing with the same resolved paths.